Two problems show up when creating new files from the calendar. First, if the saved template is not one of the entries in the template list (for example on a first start, where the saved value is "フォルダ" but the list entry is " フォルダ"), the new-file dialog should fall back to the first entry, a folder. Under Mono it loses the selection instead. Second, opening the period batch-creation dialog and cancelling it should leave the clicked day in place. Today the next period dialog's start date, and the body text of a file then created from a template such as メモ.txt, should show the clicked day but may not.

In Form新規作成, the load code assigns My.Settings.fm原型ファイル straight to ComboBox原型ファイル.SelectedItem. On Windows, an item that is not in the list leaves the first entry selected. Mono clears the selection, so a first start with the default "フォルダ" gives no template at all. I only assign it when Items.Contains finds the saved value, and otherwise leave the first entry as it is.

The date problem comes from Class文字列置換.ファイル名置換. It writes the date and number it is given into Me.指定日付 and Me.連番, and leaves them there. The same object's 指定日付 is probably also what the template body replacement and the period dialog's start date read. So anything that builds a name with another date silently moves the clicked day, and cancelling does not undo that. I could make each caller reset the fields, or give the period dialog its own instance. Restoring the old values inside ファイル名置換 with Try/Finally fixes every caller in one place, and it also restores them if the replacement throws. PatternTests currently asserts that the call overwrites 指定日付, so that test has to assert the opposite: the preset date survives the call, and the returned name still uses the date that was passed in.

The new test uses a fresh folder on the first-start path. It checks that " フォルダ" is selected and that 2026_12_09 is created as a directory. Then, with メモ.txt chosen, it opens and cancels the period dialog twice. It checks that the second dialog starts on 2026-12-10. Finally it creates the file and checks that its text starts with "2026年12月10日", which assumes the メモ.txt template begins with the date.